In the game scene's test HUD, the weapon icon next to each hero shows nothing that reflects the hero's current weapon. The icon asset has no entries, so a test cannot check that the HUD picked the right icon. Each weapon type needs a distinguishable icon, so tests can confirm that the displayed icon matches the hero's equipped weapon.

Right now the GameHud is built with a WeaponIcons asset created from Make.Asset<WeaponIcons>("WeaponIcons") and nothing else. That asset has an empty icons list, so whatever GameHud looks up for a hero's weapon probably comes back empty. The "Weapon" image then has no sprite, and a test has nothing to compare. I want one entry per WeaponType, each with a blank sprite named after the type. Then a test can read sprite.name on the hero's "Weapon" image and check it against Hero.GetWeapon().Type.ToString().

I'll build the entries by enumerating System.Enum.GetValues(typeof(WeaponType)) rather than listing types by hand, so new weapons get icons automatically. I'll skip WeaponType.None, since no hero shows that icon. I'll create each entry with Make.Item on the "icons" field, setting "weapon" and "sprite". The sprite is a bare new Sprite with name, rect and pivot set, which is enough for the name check. For that I need a using for System.Linq. In the test, I'll use sprite?.name so a missing sprite fails the assertion cleanly instead of throwing.